The scene dump from Show() prints plain objects with only a name and 2D position. When debugging, I can't tell how an object is rotated or what tint its sprite has. Each such line should also report its Z rotation and, when it has a sprite, that sprite's color.

Right now Show() walks the objects and picks one output per object. If there is an enabled Text, it prints the text. If there is an Image, it prints sprite, color and fill, but only when the image is enabled. Anything else falls through to one line: the name, the position cast to Vector2, and a " (sound)" marker when an AudioSource is playing. That fallback is where world-space sprites end up. It drops their rotation and their color, which are often exactly what changes during gameplay.

I'll expand the fallback into a block. It looks up a SpriteRenderer, appends transform.eulerAngles.z formatted with no decimals plus "deg", and appends Hex(sprite.color) only when a renderer exists. Unity's boolean conversion covers the missing or destroyed case. The sound suffix stays as it is. Euler Z is enough for 2D, and it reads in the range 0–360 rather than as negative angles.